When a configuration that names a different wheel colour scheme is applied, through OK in the settings dialog or through Load, the wheel keeps the old colours. The scheme named in that configuration should take effect straight away, so the wheel matches the chosen configuration.

In ApplyAstroConfig, Wcs.Load(My.WcsName) only runs inside the branch where My.ZodID differs from Zod.ID. The comment there says so outright: wheel colours are reloaded only when the stored zodiac ID had to be corrected. So if I apply a configuration whose WcsName differs but whose zodiac matches, Wcs keeps whatever scheme was loaded before. The fix is to take the load out of that branch and run it every time, just after the ZodID check. The ZodID correction itself stays inside the branch. I'm not adding a check on whether WcsName changed. Loading unconditionally is simpler, and it also picks up edits to the file of the same scheme.

The test loads the current scheme and saves a copy under "Test copy" with WheelColorFire set to Lime. It points Config.My.WcsName at the copy, calls ApplyAstroConfig, and asserts that Config.Wcs shows Lime. In a finally block it restores the old name, applies again, and deletes the copy via FlatFileBased.PathFromName. That way the shared configuration isn't left altered for other tests.